The sample driver is meant to print only the instances that the command places, but it finds them by skipping as many elements as the master instance's id value. That holds only if ids line up with positions in the element list. The printed output should list exactly the newly placed instances, whatever the ids are.

After running Command on the selected master, the loop skips document.Elements by (int)master.Id.Value and casts everything after that to FamilyInstance. This quietly assumes the master is the last element before the command runs and that its id equals its position plus one. If ids start at zero, the master itself gets printed. If ids are assigned differently, or the master is not the last element added, the skip lands on the wrong spot. Then the cast can throw on a level or symbol, or the loop can silently drop placed instances.

I'll record document.Elements.Count just before Execute and skip that many afterwards. This ties the loop to what the command actually appends and stops depending on how ids are numbered. It still assumes the command only appends to Elements and does not reorder it, so that needs a look in the Document stub. Running the driver should show one line per placed instance, and the master should not appear.